The heartbeat wrapper InteractivePlayHeartBeat types its game-id list `m_GameIds`, and the matching constructor overload, with a string-array type called `TalreZoringArray`. That name is unclear and is not the interop runtime's string array type, so code that works with `m_GameIds` cannot treat it as the library's ordinary `Il2CppStringArray`. Other wrappers share the same naming. I want this class to expose the game ids through the standard interop string array type, matching the rest of the runtime. Plugins can then read and write the ids with the usual API.

The `m_GameIds` getter reads the native pointer at the field's offset. If that pointer is zero it returns null. Otherwise it asks `Il2CppObjectPool.Get<TalreZoringArray>` for a wrapper. The static initializer resolves token 100684095 into `NativeMethodInfoPtr__ctor_Public_Void_TalreZoringArray_Int32_CancellationTokenSource_0`, and the field's name carries the same type name. The problem is the type itself. It has an unclear name and is not the interop library's string array. The property's public surface is therefore tied to a type the rest of the ecosystem does not use.

I could define `TalreZoringArray` as a thin alias or subclass of `Il2CppStringArray` and keep this class as it is. I reject that. It would keep an unclear name in the public API, and the object pool would still hand out wrappers of a nonstandard type. The direct fix is to retype the property and the pool lookup to `Il2CppStringArray`. I will also rename the static method-info field so its name describes the real parameter type. The declaration and the assignment must be renamed together. The token 100684095 stays the same, so the same native method is resolved.

Edge cases are few. A zero native pointer still returns null, because the condition does not change. The setter body probably needs no change, but I should confirm it still turns an `Il2CppStringArray` into a pointer correctly. The method-info field is private. The constructor overload that takes the array probably references it and its parameter type, so that constructor needs a look and must move to `Il2CppStringArray` as well. Elsewhere the same cleanup is needed:
- `GameIds.gameIds` and `ShootingAlmanacIndexFile.roots` move to `Il2CppStringArray`.
- String returns move to `IL2CPP.Il2CppStringToManaged`.
- `TalreZoructArray` uses become `Il2CppStructArray`.
- `PlantDataManager` switches its `il2cpp_runtime_invoke` exception argument from `ref` to `out`.

`UltimateGloom` also drops an unused Tilemaps import.

A test should check three things. First, the project builds with no remaining reference to the old type names. Second, `m_GameIds` returns null when the native field is zero. Third, when the field is set, `m_GameIds` returns an `Il2CppStringArray` whose elements read back as the expected strings. A further check should confirm that the renamed constructor pointer is non-zero after static initialization.